The managed wrapper for the snap service does not let callers read or change the snap tolerance or which kinds of snap points are active. Users should be able to get and set both through the interface and its coclass, so snapping behaviour can be tuned from .NET code.

Today DGMSnapService and SnapServiceClass expose methods such as FindAllSnapPoints, which returns snap type and snap distance as out values, but nothing to configure how snapping works. I need a double tolerance property and an int property for the snap type selection on the interface. SnapServiceClass must mirror them as virtual extern members, since it implements DGMSnapService and every other member there is a runtime-bound extern. Declaring them as properties rather than separate getter and setter methods fits how the rest of the COM surface probably reads.

The risky part is placement. For a ComImport interface, declaration order defines vtable slots. Putting the properties before FindAllSnapPoints assumes they come first in the underlying type library, and that still needs a check. DispId values, and InternalCall on the class members, are absent from the new properties and need a look too. A test should set SnapTolerance and SnapTypes, read them back, then call FindAllSnapPoints to confirm the existing methods still dispatch correctly.